The GroupBar's navigation-pane painting and hit-testing code is hard to read because many local names are misspelled or say the wrong thing. "iXButtomOffset" has a typo. "sbBlue" also holds the black and grey arrow colours. "rcCircle" holds a chevron glyph, "rcLexmark" holds a drop-down arrow, and "brssItem" and "rgbi" say little. The nearby GroupBar code has the same kind of problem. I want every name to describe what it holds, so the drawing and hit-test logic can be followed and maintained. Rendering and hit-test results must not change at all.

The navigation pane does several separate jobs. It lays out the item buttons: when mirrored, it starts at the rightmost slot after the chevron and walks left, adding the chevron width only when ShowChevron is set. It paints the selected and highlighted items with vertical LinearGradientBrush fills and a custom Blend. It draws the chevron button either as two small classic chevrons over a triangle, or as an Office 2007 arrow whose colour depends on m_office2007Theme. PointToItem walks the active items and returns the one whose corrected bounds, or whose client's bounds, contain the point. None of that logic is wrong. The trouble is the names. sbBlue gets assigned a blue, a near-black and a grey brush depending on the theme, so the name is false two times out of three. rcCircle is the box the chevron strokes are drawn from, and nothing round is drawn with it. rcLexmark is the triangle's bounds. iXButtomOffset is a typo for a button offset.

I plan a pure rename. iXButtomOffset becomes iXButtonOffset, brssItem becomes brItem, rcCircle becomes rcChevronGlyph, rcLexmark becomes rcArrow, sbBlue becomes sbArrow and rgbi becomes hitItem. The code also suggests a bigger cleanup. The four gradient-brush branches nearly repeat each other and could be folded into a helper. The brushes and paths could move to using blocks. I'm not doing either here. Mixing structural change into a naming pass would make any change in behaviour hard to spot, and the point of this work is that output stays identical pixel for pixel.

Scoping needs care. brItem is declared twice, once in the selected branch and once in the highlight branch, and those are sibling blocks, so the same name is fine. rcArrow likewise appears in both the classic and Office 2007 branches of the chevron drawing, each in its own block. The mirrored offset calculation appears in two methods, and both copies need the same spelling fix. For hitItem, I still need to check that PointToItem has no other local or parameter of that name, and no other local collides with rcChevronGlyph or sbArrow in its method. The loop variable `left` and the points array stay as they are. I'm leaving DrawNevigationItemIcon alone because it is a method name, not a local. Renaming it would touch its callers, so it still needs a separate look.

The neighbouring GroupBar code gets the same treatment. rcclit becomes rcTextArea, bmgroundbrush becomes backgroundBrush, client2 becomes scrollClient and fetiopica becomes imgScale. The popup size field is misspelled as m_nItemPopupHeigth, and the private method LocateImageDestinationExpnaded is misspelled too. Those two are members, so every reference has to be updated together or the build breaks. The property-descriptor filter also gets names that say what they mean. inStackedMode becomes hasStackedModeProperty, because it only records that such a property exists. prodescriptor becomes hiddenPropertyName.

In the popup flip code, ScreenWidth is really the distance the popup moves, size.Width plus the control width. A name like flipDistance fits better. The sign logic for RightToLeft stays untouched.

Since behaviour must not change, the real check is that everything compiles and any existing rendering or hit-test tests still pass. A focused test of PointToItem would help. It should return null for a point outside ClientRectangle, and return the matching item for a point inside an item's bounds. A layout test for the mirrored case should cover the example in the comment: three items of width 24 with a 20-wide chevron start at X + 20 + 48. It should also cover ShowChevron off, where the offset drops to zero.